The message field parser throws instead of handling edge cases. A bare one-character field command (the tag, group-separator and pipe lookups, here and in the sibling parsers) crashes. So does a name suffix shorter than two characters, and so does a "c" field when fewer than 20 characters are left in the input. A tagged field that is not found leaves the read position reset to the start of the message. A hex-converted field returns only the hex part and drops the value read before it, except for "B" fields. Malformed or short templates and messages should yield an empty result and parsing should continue.

Several branches build a search key by putting a separator in front of the field command: 0x1c for tagged fields, 0x1d for the "G" modifier, and 0x7c for pipe-delimited fields. The separator replaces the first character of cmdWithOutll. The fallback branch takes cmdWithOutll.Substring(1, cmdWithOutll.Length - 2). When fldCmd is a single character, cmdWithOutll is probably one character as well, so the length argument is -1 and Substring throws. For a lone command letter the correct key is just the separator character. I handle that case with an explicit fldCmd.Length == 1 branch for the tag and "G" lookups, and by making the pipe lookup's fallback the bare separator, rather than clamping the arithmetic, because the intent is clearer. The two other parsers have the same FS/GS fallback. I change those to the bare separator too, and where the code uses the "\x1C" form I clamp the length with Math.Max(0, …).

Suffix parsing has a related problem. When the suffix does not start with 'H', the code calls atoi(suffix.Substring(2), 0), which throws for a one-character suffix. A length of 0 is a reasonable default there, so I guard on suffix.Length >= 2.

In the tagged-field branch, ix is set to 0 before the search because tags can appear anywhere. If the tag is missing, ix stays 0, and every later positional field then reads from the start of the message. It looks like mxLen also keeps whatever value it had before. I save ix on entry and, when the tag is not found, restore it and set mxLen to 0. That way a missing optional tag behaves like an empty field and does not move the cursor. The "G" branches also reset ix to 0. I am not changing their not-found path now, but it probably deserves the same review.

The "c" field reads a fixed 20 characters from ix. When fewer than 20 remain, Substring throws. The comment already says that 20 characters are required, so I check ix + 20 against Fipay100String.Length first and return null with mxLen 0. I am not reading a shorter window, because that would silently change what the field means. The hex-conversion path currently returns only str_hex. For commands other than "B" this loses the newValue that was read before the conversion. I plan to return str_hex for "B" and newValue + str_hex for everything else. Before I commit to that, I still need to confirm which callers depend on the current output.

Tests should cover the following. A one-character tag, "G" or pipe command returns the text after the separator and does not throw. A one-character suffix gives length 0. A "c" field with 19 characters left returns null and mxLen 0, and with exactly 20 left it still parses. A missing tag leaves ix where it was, so the next positional field reads the right bytes. The hex path keeps the prefix for non-"B" commands and produces unchanged output for "B".